Several recognition classes use the name GetSettingsHandle for unrelated jobs. The settings-collection base uses it for the engine settings handle. The page uses it for its native page pointer. The page's image and zone objects use it, hidden with "new", to reload their data. Calls read ambiguously and need casts to reach the right member. Clear, distinct names are wanted, with behaviour unchanged.

Right now the page exposes its native page pointer through an internal GetSettingsHandle returning IntPtr. This collides in name with the settings accessor that the page, the image and zones classes (and probably the page builder's page type) inherit from the settings-collection base. The image and zones classes go further: they declare "internal new void GetSettingsHandle()" to re-read engine data. Because of the clash, PdfPageBuilder has to cast the page to ImGearRecSettingsCollectionObjectBase just to reach the settings handle. A call like page.GetSettingsHandle() in the document's calls to RecInsertPage and RecUpdatePage really passes the page pointer, which misleads readers.

I'm renaming the page accessor to GetHandle, so it matches the document's own SetHandle/handle style. The reloading methods become Refresh, and "new" is no longer needed. Every native call that takes a page pointer switches to page.GetHandle(). The casts in PdfPageBuilder can then go, and the page's constructor and recognition path call Refresh. I could have renamed only the base accessor instead, but that would touch far more callers. After the rename, any call left on GetSettingsHandle that meant the page pointer would probably fail to compile, since it returns the settings object rather than an IntPtr; the compiler should flag most leftovers. Existing recognition, zone and page insert/update tests should still pass unchanged.